The alerts form's code is hard to follow because the private methods that update the display have names unrelated to what they do. The status line is written by methods named after speed curves and strings, the go indicators by "penalty" and "cabinet light", and the stop and target levels by "limit speed" methods that keep their state in fields named cs, ct and cr. Each name should describe the value it shows, so the update loop reads clearly and can be maintained safely. Runtime behaviour must not change.

The main update loop in this file checks a set of change flags such as showGoChanged, progressChanged, levelChanged and rangeChanged, plus isPixelScaleChanged_alertsBoard. For each flag that is set, it calls a setter on the form. The setters are named SetSpeedCurveChart, PenaltyVisible, CabinetLightVisible, SetGauge, SetLimitOrientation, StatusColorSet, SetRegimeText, SetAlertText, SetLabel, SetAlertPicture, SetLimitSpeed, SetLimitSpeedLimit, SetTraction and SetOpen, and the timer path calls BCPUpdateLimit. The variables passed to them are showGo, progress, direction, valueText, level, level2, rangeLow/rangeHigh and level3, and these already describe the data well. The method names don't match them. StatusColorSet does not set a colour. It writes "@" plus the text into txtAlertLevel and toggles the visibility of that control and of lbAlertText1. That mismatch is the real problem: anyone reading the loop has to open every setter to find out what it does.

I'll rename each setter after the variable it takes: SetGo, SetGo2, SetProgress, SetDirection, SetValueText, SetValueText2, SetMessage, SetCounter, SetSignal, SetLevel, SetLevel2, SetRange, SetLevel3 and UpdateSignalTime. The status-line writes become PrintLine. That covers SetSpeedCurveChart with its message, colour and second string, and also SetString in the date-change branch. I could add comments at each call site or wrap the old methods behind new names, but both leave the misleading names in place. A straight rename touches only the method declarations and their callers.

In the setter file, the backing fields cs, ct and cr become stop, target and orientation, which matches the NewStop and NewTarget parameter names. Inside SetLevel and SetLevel2, the locals f, l and l1 become targetText and stopText. The logic stays the same. When orientation is below zero, stop goes into txtAlertLevel3 and target into txtAlertLevel4; otherwise the two are swapped. SetLevel's guard checks txtAlertLevel3.InvokeRequired twice, and SetLevel2 probably does the same, so I'll drop the duplicate. The cross-thread pattern stays as it is, but the delegate is built inline.

Several details need care. Every InvokeRequired branch builds an Action that points back at its own method, so each of those references has to move to the new name together with the declaration, or the marshalled call won't compile. Two old methods now share the name PrintLine: SetString took a single concatenated string, and SetSpeedCurveChart took three arguments. PrintLine therefore probably needs overloads, and I have to check that each call site still resolves to the overload that writes the same controls as before. The date-change call is cut off after its array, so I need to look at its full argument list. I also need to search for other callers of the old names elsewhere in the form, such as designer wiring, event handlers or other partial-class files, so that nothing references a name that no longer exists.

The fields cs, ct and cr are probably read outside SetLevel and SetLevel2, for example in SetDirection or wherever orientation is set. Every one of those reads has to follow the rename. Otherwise the build fails, or worse, a local with the same name could shadow the field.

Since this is a pure rename, the check is that the project builds and the board behaves exactly as before. A test should set a positive level and level2 with a negative orientation and check that txtAlertLevel3 shows the stop and txtAlertLevel4 the target, then flip the orientation and check the two are swapped. It should also confirm that an empty value text hides txtAlertLevel and lbAlertText1, and that calling the setters from a background thread still reaches the UI thread.